Several controls and handlers in the contact editor have names that don't match what they do. For example, the PayPal email explanation label is named after a mailing postal field, and a handler that re-runs the view-mode setup is named as a PayPal refresh. Rename them to reflect their real roles so the form is easier to maintain.

In the visibility logic that runs on isSelf, the code writes the PayPal email guidance text into mailingPostalLabel. That label sits beside payPalEmailTextBox on a tab that is currently called mailingTab, yet it holds PayPal text. The handler OnPayPalRefresh only calls SetViewMode. Its name suggests a PayPal action, but it is probably wired to a royalty-threshold control, so I'm calling it OnRoyaltyThresholdChanged. Elsewhere the product-named grid, group and links actually hold phone/email rows and address links. None of these names describe what the controls do, which misleads anyone reading the form.

This is a pure rename, so behaviour must stay identical. The same label still gets the same two messages, and the handler still calls SetViewMode. The designer file and the field declarations must change in step. Every event subscription to OnPayPalRefresh in the designer also needs updating, or the build breaks. A clean build plus a check that the label text and view mode still update correctly covers it.